Several places read the account's bonus and action-count dictionaries using bare numeric keys such as 34 and 21. Nobody can tell which activity or counter a key refers to. If the enum values ever shift, these reads will silently target the wrong entry. Every lookup should name its activity type or count type so it reads clearly and stays in step with the definitions.

In ActivityUtility, the series-recharge check reads m_BonusDic[34u]. The seven-day sign logic reads m_BonusDic[21u]. The same method already passes eRewardActivityType.eBET_SeriesRecharge to GetBonusState, so the literal 34 is an unlabelled copy of a value that the enum already holds. I will cast eRewardActivityType.eBET_SeriesRecharge and eRAT_SevenDaySign to uint at those indexers. This assumes those enum members have the values 34 and 21, which I should confirm before switching. A rename-only change like this must not alter which key is read.

Behaviour should stay identical. Both reads still use the indexer without an InDic guard, so a missing key still throws, as the comments note. I am not adding guards here. The same replacement applies across ActivityMsg, TomorronGiftWindow, CMsgFactory, LimitLottery_Middle, TacticWindow, FightLevel and MyGuildWindow for both m_BonusDic and m_TotalCountMap; the latter use eActionCountType cast to ushort. A test should confirm that each enum member's numeric value equals the literal it replaces.